In the R-ability code in YasuoController, the local that holds the flattened direction from the hero to the target is named `cameraForward`. The camera has nothing to do with it, so readers misread how the jump is aimed. Rename it so it says what it holds, with no change in behaviour.

When R is released, the code takes the vector from the hero to `target`, normalizes it and projects it onto the horizontal plane. It then uses that vector twice: once to face the hero (`transform.forward`, then `targetRotation`) and once to pick the landing spot. For the landing spot it raycasts down from one unit above a point 2.5 units short of the target, on mask 64, and keeps the hero in place if nothing is hit. Nothing in this vector involves the camera, yet it is called `cameraForward`. That name suggests the facing follows the view, and whoever reads the raycast next will be misled.

I'll rename it to `targetDirection` and update both uses. The projection, the 2.5 offset, the raycast parameters, the fallback and the 7.5 after-image threshold all stay as they are. This is a pure rename, so a test only needs to confirm that the facing and the landing point are unchanged for a given hero and target position.